The core model classes, including the chat-to-contact relation, still import Android namespaces, which ties the shared core to Android. The core should build without them. Callers also need a way to name a relation's chat kind as "contact" (one-to-one) or "group" that stays numerically compatible with the existing stored chat type.

Today ChatsToContactsRelation imports Android.Runtime, probably only for the [Preserve(AllMembers = true)] attribute. It stores ChatId and a ChatType property. Several other model files carry the same import, and in some of them it gets swapped for SQLite, so I drop it everywhere in the models. [Preserve] must still resolve without Android.Runtime. That probably comes through the SQLite import or a core-level attribute, and I still need to check it. A build of the core with no Android reference should confirm it.

For the chat kind, I add a nested enum with Contact and Group set to the integer values of ChatType.Chat and ChatType.Group. I don't rename or widen ChatType itself because it is persisted as a column, and changing its numbering could break existing rows. Because the values match, a plain cast converts between the two enums. Any other ChatType members would have no counterpart in the new enum, so code that casts should only see these two. A test should pin down that both casts round-trip exactly.